The `Core.Source` API has been reworked, and this document loader no longer builds against it. It still uses the old member names. A file source's path was read through `FileName` and now sits under `Text`. The XML root name was `RootElementName` and is now `RootName`. The reader factory was `CreateXmlReader` and is now `CreateReader`. The inline-text source type is now `DataSource`. The loader needs to compile and behave as before, so documents keep being recognized by extension or by a `document` root, and embedded data keeps loading.

The loader touches `Core.Source` in a few places. The extension check in the Unknown case calls `System.IO.Path.GetExtension` on `FileSource.FileName` and compares it case-insensitively against the candidate list. The Xml case calls `ReadHeader` and then checks whether `RootElementName` equals "document". `Load2` gets its reader from `CreateXmlReader(progress)`. Two element handlers wrap non-empty element text in `new Core.Source.InlineSource(text, 0, 0, document.Source)`. Those names are gone from the reworked `Source` API, so this code no longer compiles.

My plan is to rename and change nothing else. Another loader in the same rework already takes the file path from `FileSource.Text`, where it used to use `Path`. That suggests `Text` now holds the file path, and `GetExtension` can take it directly. I'm assuming `RootName` and `CreateReader` keep the old meaning and signature, since the call sites pass the same argument. I'm also assuming `DataSource` takes the same four arguments in the same order, meaning the content string, two zero offsets, and the parent source. I still need to confirm that constructor's parameters, because a swapped order would compile and then misbehave quietly. I don't want to add fallbacks or adapter shims. The rest of the project is moving to the same names, and keeping the old names alive would only split the API.

Tests should cover a file source whose extension differs only in case from a candidate. They should cover an XML source whose root is `document` and one whose root is something else. They should also check that inline element text and path-based sources both still resolve and register. If the header read throws, the existing catch should still report the source as not recognized.